Dragging across the crossword grid only highlights the single cell where the press started. A player who drags along a row or down a column to mark a word sees no highlight grow over the letters. The highlight should stretch from the start cell over every cell dragged across, horizontally or vertically and in either direction, and each new drag should add its own highlight. Separately, the Excel word-list import reads the Greek column but never keeps it, so imported entries have no Greek text. Both need fixing, and tests should cover them.

Today `CrosswordLogic.OnDrag` has an empty body. The press and release handlers work: the current test presses inside the "R" cell, moves, releases, and finds one highlight child with anchored position (175, -70) and a top-left pivot. Nothing resizes that highlight while the pointer moves, so it always covers exactly the start cell. In `ImportExcelData`, both branches that trim the Greek cell assign the result to a local `question` that is thrown away. That explains why `DataEntries` only ever carry English text.

For the drag, I'll do the work in `OnDrag`. It converts the mouse position into the grid's local space and snaps it to the 35-unit cell lattice. Then it resizes the highlight at `Areas[ID]`, which is probably the one created on press from `StartingPoint`; I still need to check that. The direction comes from whichever axis moved further, with ties going to horizontal. The highlight's position takes the smaller x for a row and the larger y for a column, so dragging left or upward still yields a top-left anchored rectangle. Its length on the dragged axis is the absolute distance plus one cell. Locking to one axis, rather than letting the rectangle span both, suits a crossword, because words only run along rows or columns. It also absorbs small vertical jitter while dragging along a row. The snapping truncates toward zero on negative local y. That is worth watching near the grid's top edge, but it puts points just under the top into the first row, which is right.

For the import, I only need to store the trimmed value in `newData.GreekText` instead of the local. That keeps the existing rule intact: when the comma sits within the last two characters the whole cell is kept, and otherwise the text is cut to the comma plus two characters.

The crossword test should pin down a rightward drag from the "R" cell with a few pixels of vertical drift. The highlight must stay at (175, -70) and grow to 140×35. A second drag goes upward in the first column, from 800,500 to 802,600. It must create a second child at (0, 0) sized 35×140, which shows that upward drags re-anchor at the top and that each drag adds its own highlight. The test should also confirm that `isMouseDown` clears on release. The import test should assert the Greek strings "γάτα,η" and "σκύλος, ο" next to the English ones, which covers both trimming branches.